When the configured source or destination directory ends with a path separator, files that sit directly inside it are still rejected with "The license state path escaped its trusted roots." Whether the configured directory has a trailing slash or backslash should make no difference.

`DirectoryForPath` takes `Path.GetDirectoryName(Path.GetFullPath(path))` and compares it, ignoring case, with `sourceDirectory` and `destinationDirectory`. `GetDirectoryName` normally returns a parent with no trailing separator. If a configured directory is stored as "…\State\", the strings never match and the method throws `SecurityException`. The one exception is a drive root such as "C:\", where the parent keeps its separator. I trim both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from both sides before comparing. That way a root trims to "C:" on both sides and still matches.

I could normalize the directories once when they are stored. But callers get back `this.sourceDirectory` or `this.destinationDirectory` as configured, and changing that value could ripple into other uses. So I keep the trimming local to the comparison and return the original strings unchanged. A test should cover four cases: a trailing backslash, a trailing forward slash, and a drive root should each resolve to the configured value, and a file in any other directory should still throw.